Several test classes each carry their own copy of the same plumbing: logging a second device in over HTTP and posting an action with its uid and auth, capturing what the Player prints to the console while a command runs, and the three-click logout sequence. The copies have already drifted. One sends the password in the query string and another in the form, and one waits for the app to go idle while capturing output while another does not. All tests should share one implementation of each, so behaviour stays consistent and new tests stay short. Every existing assertion should keep its current meaning.

In this test class, `ask` builds its own `HttpClient` for each call. It posts `login&pass=<name>1` with the email in a form, reads `my_user`, and then posts the query with `uid` and `auth` appended. If the body is a string, it is sent as UTF-8 bytes. Otherwise it goes in a `params` form field, and a null body becomes an empty string. `printed` swaps `Console.Out` for a `StringWriter`, runs the command, calls `app.idle()`, and restores the writer in a `finally` block. `relogin` clicks through `hud/btnLogIn`, `WindowUserSett/btnOut` and `WindowInfo/btn_ok`. The vacancy tests hold a near copy of each piece (`other`, `printed`, `acts`), and so does the teacher/material class (`ask`, `form`). The duplication causes the trouble. This copy formats the login request differently from the others, and the vacancy `printed` skips the idle step.

I am moving all of this onto `AppRun`, which already owns the server port, `act`, `see`, `idle` and `login`. The new members are `request(email, action, params string[] form)`, an overload that takes a `byte[]` body for uploads, `printed(command, Action after = null)`, `acts`, and `logOut`. In this class, `ask` becomes a one-line adapter. A string body goes to the byte overload as `Encoding.UTF8.GetBytes(text)`. Anything else goes to the form overload as `"params", body?.ToString() ?? ""`. That keeps the current null-to-empty behaviour, so callers see no change. I keep `ask` itself rather than rewriting every call site, because its `object body` signature reads well in these tests.

The main difference between the two `printed` copies is the idle call. This class needs it, because `OpenURL` may print only after frames run following the click. The vacancy class never waited. I give the shared method an optional `after` action that runs inside the capture, before `Console.Out` is restored. Callers here pass `app.idle`, and the vacancy class passes nothing. Both keep their current timing. A default of always idling would be simpler, but it would quietly change the vacancy tests. Running `after` inside the `try` also matters: if it ran after the `finally`, the output it triggers would not be captured.

The shared `request` probably sends the email and password together in the login form, as the vacancy copy does, not this class's mix of query string and form. The server should accept either. The password rule of name before `@` plus "1" stays the same. This class's local `row` has a different shape (it takes a field name and cuts at `"/" + field`), so I leave it in place instead of swapping it for `AppRun.row`.

Other changes follow from this. `System.Collections.Generic` becomes unused here and in the other two test classes, so those imports go. `System.Net.Http` stays here for now, probably because `served` or something similar still uses `HttpClient`, but I should check it. `AppRun` needs `System.Net.Http` added. Along the way, `AppRun` also gets a `tempFolder()` helper for the data folder name, which other files may want. The other test classes have to move their call sites to `app.request`, `app.acts` and `app.printed` in the same step.

For verification, the existing tests are the pin. The link test must still see `OpenURL http://docs.example/lab1.html` after `btnLink` with idle. The upload test must still pull a `getmedia` URL from the captured lines and fetch the same PDF bytes. The template download must still print the saved path. `relogin` should still bring the app back to a fresh login through `open`. The vacancy test should still find the posted vacancy, which confirms that the shared form request carries `params` correctly.